The currency rate editor misbehaves in three ways. First, it creates object spaces to look up a rate or to download rates and never disposes them. Second, if the download throws, the wait form can stay on screen. Third, putting the editor into read-only mode disables only its first button, so any other button on it can still be clicked. The wait form should always close, the temporary object spaces should be released, and read-only mode should disable every button on the editor.

Today the method that fills the spin value with the current rate calls app.CreateObjectSpace() and keeps the result in a local that is never disposed. It looks up a rate and, if one is found, copies currate.Rate into spin.Value, then simply returns. The download handler creates another object space, nos, and shows the default wait form. It then saves the chosen source through AppSetting.SaveIntValue and calls HelpersCurrencyRates.DownloadCurrencyRate. It closes the wait form only after that call returns. If either call throws, CloseDefaultWaitForm is skipped and the splash stays up, and nos is never disposed in any path.

For the lookup, I wrap the existing body in a using block. The early return above it stays outside the block. For the download, I declare rc before a try block. I do the save and the download inside the try, and in a finally I close the wait form and dispose nos. That way the message formatting that follows still uses rc. The message formatting stays where it is, after the finally, so the wait form is gone before any result is shown. I don't put nos in a using here because I want the splash close and the dispose to sit in one finally, in a clear order. Disposing nos also drops any unsaved state, so I need to check that DownloadCurrencyRate commits its own changes.

SetRepositoryItemReadOnly currently toggles only Buttons[0]. I change it to loop over every EditorButton of the RepositoryItemButtonEdit and set Enabled to !readOnly on each. Its doc comment needs to say the same. A test should check that all buttons turn off and back on when read-only mode flips. Another test should check that a download which throws still closes the wait form.